In the weapon select detail view, the local that receives the float base-attribute bonus percentage is named with the integer prefix `n`, as if it were an int. That misleads readers, especially since it gets truncated to int later. Rename it so its prefix matches its float type, and keep the displayed values exactly as they are.

The bonus block declares `nCsvBaseAttrPercent` as a float. It passes it as an out parameter to `GetAddAttrsWithOutEnhance` together with `nWu` and `nWen`. It then adds `(int)nCsvBaseAttrPercent` to each of the three base attributes from `m_kWeapon.GetBaseAttr(i)`. In this code the `n` prefix marks integers, as with `nWu`, `nWen`, `nSelectedCardGUID` and `nArrBaseAttr`. The float therefore reads like an int, and the explicit cast looks redundant or confusing. Renaming it to `fCsvBaseAttrPercent` makes the truncation visibly intentional, which matches the comment's example of 30 plus 5.8 showing 35.

This is a pure rename. I keep the cast and the chief-card fallback to id 0 untouched. I don't change the float to an int, because the out parameter's type comes from the `SYSMagicWeapon` signature. I update every use of the local, meaning the declaration, the out argument and the loop. Other files with similarly named float variables may get the same treatment, but that still needs a look. A test, if any, should confirm that the displayed stats are unchanged, e.g. base 30 with bonus 5.8 still gives 35.